Several play test classes carry their own copies of the same startup routine and the same world-to-screen tap helper, and the copies have started to drift apart. The test suites should share one version of each, so that a fix to startup or to tap placement reaches every suite.

Today each play test class has a Start routine. It sets LanguageManager.languagecode to 1 and clears TutorialManager_PlayScene.ifTutorial. If an edit is given, it opens scene 2, waits 0.04, applies the edit to DataManager_MainScene.current and saves it. It then opens scene 3 with that folder and waits 0.04. Two of the classes also copy TapAt. TapAt turns a world point into a "tap" command: it takes the offset from the camera and divides it by the world size of one pixel, which is orthographicSize times two over pixelHeight. It then adds that to 360,640, formatted invariantly. I plan to move both into the shared Play class beside Start and Run. Each suite's Start becomes a thin wrapper, and every caller uses Play.TapAt.

The copy in PlayEndTests is not the same as the others. It always goes through the menu and saves, even when no edit is given. To keep that behaviour, it passes an empty action when save is null. Afterwards it still presses Select_artifact 0 itself. PlaySpiritTests still calls Choose after starting. The existing tests should keep passing unchanged. One tap check should stay pinned: in the zoom test, tapping the start point should bring the reaper back within 0.02 of it.